Several local variables in the sync client have names that mislead the reader. The partners payload sent back to the node is named as if it were being fetched. The ticket check request is called "previsiones". The list of items touched on the station is "hacerle". The first stock-taking row id is "basic", and the deserialized locations list is "para". Anyone debugging a sync has to work out what each variable really holds. I want these locals named for what they contain, with no change at all in what the sync does, what it logs or what it sends.

The aim is readability only. I want each local variable to say what it holds, so the next person reading a sync failure does not have to reverse-engineer it. Every rename stays inside one method. No signatures, HTTP routes, JSON shapes or log templates change.

In the locations pull, the body of SyncApi/ImportExportLocations is deserialized into an ImportExportLocationsListSync held in `para`. That name reads like the Spanish "for" or a short form of "parameters". It is really the list of locations, so I call it `locations`. In MarksForInitialStock, `basic` holds `COALESCE(MIN(ID), 0)` from operations for the given stock taking. It is compared with `<= 0` to throw "The initial stock taking has no rows.", and then `basic - 1` becomes the LastOperationsId mark. I name it `firstRowId` because that is what the query returns. It also makes the minus one easier to read as "just before the first row".

In the items pull, `hacerle` is the result of LocalItemsPending over the pending codes. The log line around it already says "Items touched on the station", so `tocados` matches the message and the comment above it. In the partners exchange, `paraTraer` ("to bring") holds what AsJsonImportExportPartners builds from the node's response. That string is then posted to SyncApi/ImportPartners, so it travels up, not down, and `porMandar` ("to send") fits that. In the ticket check loop, `previsiones` and `previsionRespuesta` suggest forecasts. They are really the serialized CheckTicketsParamsSync request and the HTTP response from SyncApi/CheckTickets, so `pregunta` and `respuesta` describe them.

I am keeping the code's existing mix of Spanish and English names rather than forcing one language. The Spanish names sit in methods whose other locals are already Spanish, such as `pendienteCodigos`, `grupos`, `envio`, `acctsProcesados` and `faltan`. Translating only the few I touch would leave those methods half and half. It would also grow a naming cleanup into something bigger. Where the code around a variable is English, as with `locations` and `firstRowId`, I use English.

The main risk with renames is a clash or a shadowing problem. `respuesta` is a generic word, so I need to check that no other local or lambda parameter with that name exists in the method that holds the ticket loop, including outside the loop body. The same check applies to `locations`, `tocados` and `porMandar` in their methods. The compiler will reject a duplicate in the same scope, but I should still read through each method. I also need to rename every use: the Count in the log call, the object initializer passed to PullCatalogue, the IsNullOrWhiteSpace guard, and the StatusCode in the warning. A leftover reference would fail to build, not behave differently. The structured log placeholders such as {Count}, {Code} and {Status} take their values by position, so renaming the arguments does not change log output.

No behaviour should change, so existing tests should pass as they are. If MarksForInitialStock has no test yet, this is a cheap moment to add one. It should check that with rows present, LastOperationsId is set to the smallest operation ID minus one. It should also check that with no rows for that stock taking, the method throws InvalidOperationException. Those two cases pin down the logic the new name describes.